When I open an existing waypoint action for editing, either from the modify menu or from the waypoint itself, and confirm, the builder adds a second action instead of changing the one I opened. Editing should update that action's values in place.

Today every confirm path appends a fresh action. In this controller, AddAction goes straight to the selected path and waypoint. The scene-click paths in EditorWaypointInput (kill target, grenade throw, special move) call w.AddAction directly. The edit modes, isActionModeEditFromMenu and isActionModeEditFromWaypoint, and UIDataAccess.instance.actionToEdit are never consulted at the point of committing, so editing only ever adds.

I'll add one internal check that every commit path calls first. It applies only when an edit mode is active, there is an actionToEdit, and that action has the same runtime type as the new one. In that case it copies the new action's public fields onto the edited object, marks the edited action's waypoint path dirty, and calls OnPathChanged. Otherwise it reports false and the caller adds as before, so a type mismatch or a missing edit target still adds.

I prefer copying fields over removing and reinserting because it keeps the action's position in the list and keeps the same object for anything that refers to it. The check relies on edited.waypoint and its parent being set.

A test should open an action through ModifyAction, change a parameter, and press OK. It should then assert that the waypoint's action count is unchanged and the value is updated.